The special-mode scene is built by first building the normal stage with Sakuya and then patching it afterwards: finding objects, swapping the Sakuya component for Reimu by copying fields, overriding sub-weapons and re-pointing voices and sprites. This is fragile. Anything set only on Sakuya, or not declared on Player itself, can be lost, and Reimu's sprite list may not line up with her motions. The special scene should come out of the same assembly as the normal stage, with Reimu, her voices, sprites and sub-weapons set up directly. The normal stage must stay exactly as it is.

Today `BuildSpecialScene` calls `BuildInGameScene()` and then repairs the result. It finds the `GameManager` and sets `m_isSpecial`, and it overwrites `subweapons` on the `InGameInterface` with `ReimuSubWeapons`. It then adds a `Reimu` next to the existing `Sakuya` and copies every field declared directly on `Player` across by reflection. After that it destroys the Sakuya component, renames the object, and rewrites the voice clips and `characterSprites` with the "reimu_" prefix. Inside `BuildInGameScene`, `BuildSakuya` hard-codes the node name "Sakuya", the "sakuya_" prefix, `SakuyaMotion` and the `Sakuya` component.

The patch-after approach has several weak points. The field copy uses `DeclaredOnly` on `Player`, so anything declared on subclasses is not carried over. It also leaves a window where two player components sit on one object. It leans on `FindObjectOfType`, which only works while there is exactly one of each. It also sets `selectedSubWeapons` and the sprites twice, first for Sakuya and then for Reimu. The sprite list is my main worry. It comes from `Enum.GetNames(typeof(ReimuMotion)).Skip(1)`, on the assumption that the `Null = -1` entry comes first. As far as I recall, enum names are returned in order of the values read as unsigned numbers, so -1 probably sorts last. If so, `Skip(1)` drops motion 0 and keeps Null, and every sprite lands one slot off. I should check this, but I would rather remove the dependence on it either way.

So the cleaner move is to pass the decision in. `BuildInGameScene` gets a `bool isSpecial` parameter. I keep a parameterless overload that forwards `false`, so existing callers of the normal scene still compile. The sub-weapon container is chosen up front as `ReimuSubWeapons` or `SubWeapons`. That same local already feeds the rest of the scene, probably including the HUD, which is why the separate `InGameInterface` override can go. `m_isSpecial` is set on the `GameManager` directly, before its other fields are filled. `BuildSakuya` becomes a generic `BuildPlayer<T>` constrained to `Player`, taking the motion enum type as an argument. The node name comes from `typeof(T).Name`, and the asset prefix is the lowercased type name. This matches the existing "sakuya_" and "reimu_" naming for clips and sprites. `BuildSpecialScene` then collapses to `BuildInGameScene(true)`, and the `System.Reflection` import in that file is no longer needed.

I could instead keep the field copy and just widen its binding flags. But that still builds a Sakuya only to throw her away, and it still copies references that were built for her. Building the right type from the start avoids all of that.

For the sprites, I take the enum values, drop anything negative, sort by value, and emit "_0" and "_1" names for each. That ties the sprite index to the motion number regardless of how names are ordered, and it excludes Reimu's `Null` without assuming where it sits. For `SakuyaMotion` the result should be the same list as before, provided its values start at zero and are sorted. I should confirm that, or the normal stage's sprites would shift. The voice loop is unchanged apart from the prefix.

A test should build both scenes. For the special scene it should check that there is exactly one `Player`, that it is a `Reimu` on an object named "Reimu", and that `m_isSpecial` is true. It should also check that `selectedSubWeapons` is `ReimuSubWeapons` and that the sprite at each index is named after the motion with that number. For the normal scene it should check that the player is still a `Sakuya`, that `m_isSpecial` stays false, and that the sprite names and order are as before.